The MelvoDex weapons code still points at the Y4NGZInteractions namespace for the interaction animation API. That API is now published under ZENRIRIXInteractions, so the weapons no longer build against it. They need to reference the new namespace so they compile and behave as before.

Right now this file imports Y4NGZInteractions.InteractionAnimationApi. It also names LCInteractionAnimationAPI by its full Y4NGZInteractions path in two places. ApiOwnsPlayerBody calls TryGetActiveInteraction to decide whether the API currently owns a player's body. The hook-up code subscribes OnInteractionEnded to the InteractionEnded event inside a try/catch and sets _interactionEndedHooked to true first. Since the dependency now lives under ZENRIRIXInteractions, the using directive is not enough. Both fully qualified references also have to change, or they will fail on their own.

I am keeping this to a straight rename with no other changes. The type and member names stay the same, so the logic should not change. Other weapon files import Y4NGZInteractions or its InteractionAnimationApi sub-namespace, and they need the same edit. The interface IY4NGZFpWeapon keeps its name, because it is this project's own type and not part of the dependency. A search of the project for any leftover Y4NGZInteractions text is worth running. A check should confirm the build succeeds against the renamed assembly and that OnInteractionEnded still fires when an interaction ends.